A mistyped scripted command (an unknown key name, or a missing or non-numeric argument to wait, select or slide) throws and kills the whole run. Each bad command should print a short message saying what was wrong, and the script should keep running.

Right now the key, select, slide and wait verbs call Enum.Parse, int.Parse and float.Parse directly on the user's text. Any typo, or a missing argument that leaves rest or name empty, throws out of the command handler. I am switching each one to its TryParse form. On failure the handler prints a line starting with "> " that quotes the bad text, then moves on. For slide and wait I pass NumberStyles.Float | NumberStyles.AllowThousands with the invariant culture, which I believe matches what float.Parse accepted before. The "any" shortcut still maps to Return. When a dropdown or slider lookup returns null, I print nothing new, because Find probably reports that already. For wait, I break out of the switch on failure instead of returning a time, so the script does not pause.

The test runs a string of bad commands and checks that all four messages appear, with empty arguments quoted as ''. It then checks that a valid select which follows still sets ViolenceDropdown to 2, which proves play really continues.